The customer info panel is meant to grow open vertically when it appears, but it just pops in at full size every time. It should animate from zero height up to full height on each opening, so it matches the rest of the UI's behaviour.

Right now the show branch only grows the panel while `CustomerInfo.transform.localScale.y < 0`. A panel at zero or positive height fails that test and goes straight to the else branch, which snaps it to `Vector3.one`. The hide path also resets the scale to `Vector3.one` before `SetActive(false)`, so every reopen starts at full size. The growth step with `Timing * 5` therefore never runs in practice. The comments describe this snapping as if it were intended, but it defeats the animation.

The fix has two sides that must match. The grow condition becomes `< 1`, so the panel grows until it reaches full height and then settles at exactly one. On deactivation the scale is reset to `(1, 0, 1)`, so the next open starts from zero height. One step can push y slightly past 1 for a frame before the else branch clamps it, which I can live with.

The panel's starting scale before its first open still needs a look. If the scene sets it at one, only later opens will animate. A test should check that after hiding, y is 0, and that on reopening it rises over several frames and ends at exactly 1.